The calibration and card-header helpers in this MBO driver carry a lot of needless ceremony. Some temporaries are assigned once and returned on the next line. Some lists are created and then immediately overwritten. A `double` is cast to `double`, and `string.Format` is called with no arguments. None of this changes behavior, but it makes the SCPI-query helpers harder to scan and hides the actual command and parse logic. Tidy these methods so each one reads as directly as possible. Every command string, parse culture and return value must stay exactly as it is today.

Several methods follow the same verbose pattern. `ReadCal` parses the query result into `rval` and returns it. `GetCalArraySize` does the same with `int.Parse`. `ReadCardHeader` declares `commandString` on one line and assigns it on the next, then stores the query result in `cardHeader` only to return it. `GetCalArray` allocates a new `List<double>`, discards it by assigning the result of `GetCalRow`, and returns that. `GetTwoDimCalArray` does the same per row with `powerRow`. None of these intermediates are used for anything else, so they are pure noise.

There are two smaller oddities. In the cal-row writer, `double cast = (double)d;` casts a loop variable that is already a `double`. `StoreCal` wraps a literal in `string.Format` with no format arguments. Passing the literal directly is equivalent, because `string.Format` of a string with no placeholders returns it unchanged. The "ALL" branch and the `SERV:CAL:STOR {0}` branch keep their current commands.

I will collapse each pattern into a direct return or an inline argument rather than rename or restructure the methods. The goal is readability without touching semantics. The methods are `virtual`, so I must keep their signatures and return types identical in case subclasses override them. I also want the `CultureInfo.InvariantCulture` argument preserved on `double.Parse` and on the `ToString` call in the writer. Dropping it would change behavior on non-English locales. `int.Parse` in `GetCalArraySize` currently has no culture argument, and I will leave it that way rather than sneak in a behavioral change.

The related driver file has the same patterns, and I am cleaning it up alongside this one: the redundant cast in its row writer, the throwaway lists in `GetCalArray` and `GetTwoDimCalArray`, and the temporaries in `ReadLatch` and `GetCalArraySize`. That file also has an edit that is not pure cleanup. The latch write stops wrapping `value` in `Convert.ToUInt64` and formats `value` directly. This drops a conversion step, and depending on `value`'s type it could change the text that is sent. That needs its own look rather than being treated as purely cosmetic.

Because this should be behavior-neutral, the useful tests record the strings sent to `WriteDevice`/`QueryDevice` through a fake transport. They should check that `StoreCal("ALL")` still sends the exact STORe -1 command and that `ReadCardHeader` builds the same comma-separated bus/slot/sub query. They should also check that `GetTwoDimCalArray` returns `pow_len` rows with the right start offsets, and that the row writer still emits the same leading-comma, invariant-culture values after the multiplier is applied.